The client setup screen for adding interactions no longer builds against the current shared schema and Outlook mail libraries. Their interaction type names, mail action values and data set type no longer match what this screen uses. Adding a note, phone call, phone message or email interaction from the client setup screen should work as before. New emails should still open on screen for the user to finish and send.

The method that picks a setup screen switches on `Schema.Enumerations.InteractionType`. It sends `ReminderInteraction` to `NoteSetupScreen`, sends `Call` to `PhoneCallSetupScreen`, and sends everything else to the phone message screen. The schema enumeration now names these members `Note` and `PhoneCall`, so I only swap the case labels. The mapping itself stays the same. A cleaner fix might be to make the enum names match the screens, but that belongs to the schema, not here. The comment about reminders and calls still describes the behaviour.

On the email path the code builds a detached `InteractionModel` row from `new InteractionDataSet().Interaction.NewRow()`. That unqualified name probably no longer resolves to the intended type, or clashes with another one. I qualify it as `Schema.InteractionDataSet` so the row comes from the interaction table as before.

`Mail.CreateNewItem` is passed `MailActionTypes.New`. The other callers I'm updating move to `MailActionTypes.Display`, so I use the same value here. The message still opens for the user rather than being sent. The edge cases stay as they are: with no address found the recipient array is empty, and a null subject becomes an empty string. A test should pin down the screen type for each interaction type, including the fallback to the phone message screen. It should also check that the email branch opens a displayed message with the expected recipients and subject.